Generating supplier orders from minimum stock fails for any product that has no quantity already on order. Such a product should count as having zero on order, so it is still checked against its minimum and gets an order line when it falls short.

In the loop over products, `e1` is the quantity already on order for product `p`. It is read from `mEnc` inside `IIf(mEnc.ContainsKey(p), mEnc(p), 0)`. `IIf` is an ordinary function, so both arguments are evaluated before it is called. `mEnc(p)` therefore runs even when the key is absent. That probably throws a key-not-found exception and ends the generation at the first product with nothing on order, which is the usual case.

Switching to the `If` operator evaluates only the branch that is chosen, and keeps the one-line form used beside it. It also gives a typed result instead of the `Object` that `IIf` returns. `TryGetValue` would work too, but it needs an extra variable and line. The same dictionary-lookup pattern appears in the purchases-by-product listing and the reels order screen, and those get the same fix.

A test should cover two cases:
- a product below its minimum with no pending orders produces a line and no exception;
- a product whose pending quantity lifts it to its minimum or above produces no line.